The routine that triangulates the ground data file uses local names that misdescribe what they hold. The view over the ground rows is called as if it were a binding over "dummy" points, and the copied point table, its rows, its view and the loop variable all carry "Dummy" too, although they hold the real ground points read from the file. This makes the method harder to read and invites wrong assumptions about where the data comes from. Please rename these locals so they describe their contents, without changing what the method does or shows.

The method takes the default view of ds.ROW and, if it has no rows, shows "The ground data file holds no points." and returns. Otherwise it sorts the view by EASTING and reads the first and last rows for minX and maxX, then does the same with NORTHING for minY and maxY. It then copies every ROW row into a new "Points" table with Point, X and Y columns, takes that table's default view, builds a list of PointF from it and passes the list to tr.GeneratePolygons along with three corners of an enclosing triangle.

The problem is only naming. The first view is bindingDavDummyPoints, but it is a plain DataView over the ground rows, not a binding, and its points are not dummies. The copied table, the row being filled, the table's view and the foreach variable are dtableOriginalDummyPoints, drowOriginalDummyPoints, ddvOriginalDummyPoints and ddrOriginalDummyPoints. That wording suggests placeholder data when these are the actual survey points. I will rename the first view to dvGroundPoints and drop "Dummy" from the other four, keeping their dtable, drow, ddv and ddr prefixes so they still match the naming style used elsewhere in the method.

The code also invites bigger cleanups. The min and max could come from one pass over ds.ROW instead of sorting the view twice. The intermediate DataTable could go, with the PointF list built straight from ds.ROW. Sorting the default view of ds.ROW also changes that view's Sort, which other code reading the same default view may probably notice. I am leaving all of that as it is. Each of those changes would alter behaviour or ordering, and mixing them into a rename makes both harder to review. This change should produce exactly the same triangles and the same messages as today.

Since every renamed identifier is a local declared inside this method, nothing outside it needs to change. I still need to rename every use, including the Count checks, the Count - 1 indexing, the Columns.Add calls, NewRow and Rows.Add, and the foreach that fills displayOriginalPoint. A missed one will not compile, so the compiler catches any slip. The comments about sorting to get extremes, about the Point column holding easting plus northing, and about the enclosing triangle stay accurate. None of them mentions the old names, so they need no edits.

There are no new edge cases, because control flow, comparisons and arithmetic stay the same. The empty-file early return still fires when the view's Count is 0. The extents are still read after sorting ascending, from index 0 and index Count - 1. The step is still the extent, and the GeneratePolygons arguments are unchanged. I will also check that no string, such as a column name or a sort expression, contains any of the old names. The literals in use include "EASTING Asc", "NORTHING Asc", "EASTING", "NORTHING", "Points", "Point", "X", "Y", "System.Double" and the empty-file message, and none of them is affected.

For testing, the aim is to show nothing has changed. For a fixed ground dataset, the triangle list returned by GeneratePolygons and the points passed to it should be identical before and after, in the same order. An empty ROW table should still show the message and return before any triangulation. A quick check on a small set of known points, comparing the computed min and max values and the output triangles, is enough to confirm the method behaves as it did.